The ACL tool-entry code that turns the "reverse action" checkbox into the SDK's reverse setting refers to member names of privevio_ACL_REVERSE_e that no longer match that enum. The ACL page should build again and still pass reversed or normal logic correctly.

Right now the entry setup reads the three selected actions for the current table group. It then maps the ReserveAction flag to privevio_ACL_REVERSE_e using REVERSE_OP_LOGIC_REVERSE and REVERSE_OP_LOGIC_NOT_REVERSE. After that it computes tbl_idx as cur_tg * 32 + pie_idx. The enum is probably now declared with the shorter members REVERSE and NORMAL, so the old names break the build. I'll switch the ternary to those names and leave the rest of the mapping alone. I'm not adding old-named aliases to the enum or casting raw integers, because either would keep two spellings of the same setting alive.

I still need to confirm that REVERSE and NORMAL carry the numeric values the old members had, since the SDK gets the raw value. I also need to search the project for any other use of the old names. The built-in defaults set ReserveAction to false, so a default entry should end up NORMAL. A test should pin that ReserveAction true gives REVERSE, false gives NORMAL, and that tbl_idx stays unchanged, for example group 1 with pie 3 giving 35.